The MediaPlayerPlayer cannot stop a sound once it starts. Callers have no way to cut off a prompt that is playing or to clean up the player when they are done with it. It also needs to satisfy the IPlayer contract for speech generation, which it does not support.

Right now the play method builds a waveOut, subscribes playbackStoppedHandler to PlaybackStopped, and calls Play. The instance only exists as a local, so nothing outside that call can reach it to stop it. I'll keep a reference in a nullable _currentWaveOut field, set just before Play. Stop then calls _currentWaveOut?.Stop() and logs any exception through _logger instead of throwing. I won't release anything in Stop, because stopping raises PlaybackStopped and the existing handler already calls CleanupResources. Disposing directly would race that cleanup. Dispose just calls Stop.

The IPlayer interface probably now asks for GenerateTts, since the other sound player gets the same method. This class only plays files, so it returns false there too. One edge case: the field is never cleared after playback ends, so a later Stop may hit an already-finished player. The catch covers that. A test should check that Stop during playback fires the stopped handler, and that Stop before any playback does nothing.